The text-resource loader no longer builds with the rest of the project. The configuration adapter's string keys now use new names, so the old identifier for the Tizen API path key is gone. The bare `ResourceManager` name may also no longer resolve to the .NET resource manager. Localized text must still load from the same assemblies, under the same resource namespace and base path.

The loader keeps a `ResourceManager` field. It creates that field with `TEXT_RESOURCE_NAMESPACE` and the primary text DLL. The comment there warns that every lookup returns null if that base name does not match. In the else branch, it reads the base path with `FSConfigAdapter.StrKey.CONFIG_APIPATH_KEY` and logs an exception if the read fails. Other call sites show the adapter's keys moving to PascalCase names such as `MakeYourSmartHub`, `LastService` and `AppBooting`. Those sites also now qualify `System.Object`, `System.Exception` and `System.Threading` with `global::`. That suggests something named `System`, or a type clashing with these names, is probably reachable from the `Tizen.TV.Service.CoBA` namespaces and shadows the framework names.

For this file, the fix is to switch to `StrKey.TizenApiPath`. I also want to write `global::System.Resources.ResourceManager` at both the field declaration and the construction. A file-level alias would also work. The fully qualified form matches what the other files now do, and no name introduced later can capture it. The key's logged text "db/dotnet-tv/tizen_api_path" stays as it is. I still need to check that `TizenApiPath` maps to that same key. A test should check that the base path is still read through the renamed key, and that a known string resolves to non-null text through the resource manager.